The console game crashes as soon as a player types something that isn't a whole number, such as a word, an empty line or a huge number, at any numeric prompt: age, build choice, gift choice, police-or-alone choice and the story's option menus. Bad input should be treated like any other invalid choice, so the game asks again or takes its existing fallback path instead of ending with an exception.

Every numeric prompt reads input with Convert.ToInt32(Console.ReadLine()). Non-numeric text throws FormatException, out-of-range values throw OverflowException, and nothing catches either, so one typo ends the program. The age loop already repeats while PlayerAge < 24. The gift and police-or-alone loops, and the option switches in the other class, already loop on their default branch. What is missing is a way for junk input to reach those paths. I'll switch each read to int.TryParse with the result written straight into the same variable. On failure it yields 0, and 0 is below 24 and matches no case, so the existing retry logic handles it. It also yields 0 for a null line at end of input, which Convert.ToInt32 already mapped to 0, so that stays the same. I'm not adding try/catch blocks or separate retry loops, because the zero fallback fits every prompt without restructuring the loops.

The build pick has no retry loop. An unparseable pick gives 0 and falls to the default branch, which says bye and exits. That is the same as typing 4, not a crash. All reads in the other class get the same treatment. Tests should feed "abc", "x", "two" and an empty line and count how often the prompts and "Try again" appear.